Favorites sync between devices is being built, but the only way to change a favorite locally is with a full Song, and the change is always stamped with the current time. The sync tests need to set or clear a favorite by id at a chosen time, so that last-write-wins ordering across devices can be checked.

Today SetFavorite takes a Song, serializes it into song_json and stamps updated_at (and added_at when favoriting) with Now(). It upserts the favorites row with deleted set from the flag and dirty=1, so the next sync pushes it. That works for the UI, but a test of "newer change wins" needs two devices to write conflicting changes with known timestamps. Passing a crafted Song does nothing to the time.

I'll add a sibling method keyed by id that takes a DateTimeOffset and writes the same row shape with the same upsert, so sync treats it exactly like SetFavorite. The time is formatted with "o". Whether that matches Now() still needs a look. Without a Song I resolve the JSON through the store's Resolver and fall back to an empty string if there is none or it returns null. Favorites() and other readers probably need checking for how they handle an empty song_json. The test should pin down the ordering: device A favorites at t0+5 and device B unfavorites at t0, and after the syncs both devices end up with the favorite set.